The form base class in YoutubeGrabber has a misleading local variable name, "fooling", for the list of controls about to be reparented. The ChangeLanguage summary also reads "Changes form'as the resource culture". Both should say what they mean so the code is easier to read and maintain.

The method loops over where.Controls, adds each control whose type is in allowedChildren to a list, and reparents them in a second loop. It does this because changing Parent removes a control from where.Controls while that collection is being enumerated. The list is named "fooling", which says nothing about what it holds. I'll rename it controlsToMove in its declaration, in the Add call and in the second foreach. It is a local, so nothing outside the method refers to it, and behaviour stays the same, including the "NotDecorate" Tag handling.

The ChangeLanguage doc comment has a typo, so I'll reword it to "Changes the form's resource culture". This goes with the other comment typo fixes in the AllaVik.Business.Controls classes. Both edits are naming and comments only, so no new test is needed. The existing build and any form-decoration tests should still pass.